The record-set data-access code catches only OleDbException when a database call fails. This ties error handling to the OLE DB provider. When another ADO.NET provider is used, its failures skip these handlers and are not reported through FireError with the table and SQL context. Database errors should be caught and reported the same way whichever provider is in use.

This file imports System.Data.OleDb and has two catch blocks typed as OleDbException. The first is in the Add path. It reports the failed SQL through FireError with message 71, together with the record's error items. The second is in Exchange. It reports message 69 with TableName and bSetFields. A provider other than OLE DB throws its own exception type, so these handlers never see it and the context is lost. OLE DB's exception derives from System.Data.Common.DbException, and so do the other ADO.NET providers' exceptions. Catching DbException therefore keeps today's OLE DB behaviour and also covers any other provider.

I am changing the using directive to System.Data.Common. The sibling record-set classes get the same catch change, including the one that names the type fully qualified. Those files also need their EOCMediaTypes, EOCDataTypes and related enum references updated. I should check that nothing else here still uses OleDb types. A test should throw a DbException that is not an OleDbException from a fake command and confirm that FireError receives the same message it would have received for an OLE DB exception.